The report wizard page does not build because it checks limited access by view IDs that are never defined. The report lists it offers need to be limited by the user's access to employees, projects, task groups and tasks, using the existing security objects.

The pop_report_wizard page probably refers to the employees, projects, task groups and tasks views by names that exist nowhere, so the class cannot compile. The security objects themselves already exist in CONSTANTS as SECOBJ_EMPLOYEE, SECOBJ_PROJECT, SECOBJ_TASK_GROUP and SECOBJ_TASK. Nothing new needs to be numbered. The missing names only have to resolve to those values.

I declare the four kDragNDrop2_8_0Screens_Reporting_* names as const longs inside the class, set equal to the SECOBJ values. I do not add them to CONSTANTS. The names are unclear and only this page uses them, so keeping them local keeps the shared list clean. It also guarantees the wizard checks the same objects as the rest of the site and avoids duplicate literal numbers that could drift. The SECOBJ fields are public const long, so the local consts are valid compile-time constants. Other places in shared code get similar aliases for the same reason.

A test should confirm that the page builds and that each name maps to the right view. A user with limited access on each view should see only their permitted records in the report lists.